The phone-helper tests cover only the happy cases. They never check that data counts as off when the mobile radio itself is off, not just the mobile setting. They also never check that hiding the keyboard works when no keyboard is up. Both should be covered so regressions in these helpers show up.

Today the validator test turns off the fake phone's `Mobile` setting and asserts that `Validators.isDataOn` returns false. It then moves on to Wi-Fi. It never turns off the mobile radio, so a version of `isDataOn` that ignores the radio state would still pass. I set `f.Phone.MobileRadio` to false and assert again that data is off. I still need to check that the fake phone exposes that switch and that `isDataOn` actually reads it.

In the UI test, `AndroidUI.hideKeyboard` is only called after typing into "username", when a keyboard is certainly shown. I call it once more right after the popup opens, before any typing. That pins down that hiding with no keyboard up, and probably no focused field, does not throw. The existing type-then-hide step still asserts `KeyboardShown` is false afterwards. The login work in the same round, which moves `startSession` off the UI thread, is covered by other tests and does not touch these assertions.